The fail-state detector no longer compiles against the current alert manager, colour helpers and object spawner, so the project won't build. It should again show the configured alert on a fail state, draw its height gizmo, and detect when a spawner's objects are all gone.

Right now the detector calls members that probably aren't on those types anymore. It calls SetState on the PlayerUIAlertManager singleton, which has a static instance set in Awake. It tints the below-height gizmo with a SetAlpha colour extension. It reads spawnComplete on its objectSpawner. I'll point each call at the member that probably exists now: SetAlert for the alert, Alpha for the gizmo colour, and HasSpawnedObject for the spawner. I'm keeping the logic the same rather than restructuring, for example by drawing through the new GizmosHelper. The detector sets Gizmos.color directly, and that's fine here.

The spawner condition needs care. The old check probably meant "spawning has finished". HasSpawnedObject probably means "at least one object has come out". I should confirm what it actually tracks. Both versions still stop the ObjectIsDead check from firing before anything spawns, when childCount is already zero. A test should pin down three things. That condition must stay false before the first spawn and turn true once every spawned child is destroyed. OnPlayerEnterFailState must show the configured alert type.